Two bugs in the Word template code. First, if adding a content control throws, the pause on control-add events is never lifted, so later control additions are silently ignored. Second, when a field's statement is replaced, the re-parsed field is given a new ID. Its reporting then lands under a different GUID in the zip output, and fields end up with misplaced reports. Replacing a statement should keep the field's identity.

When inserting a field, the code sets `PauseControlAddEvents` on `_templateModelIncomingEventProxy`, then calls `Document.ContentControls.Add` and clears the flag on the next line. If Add throws, the flag stays set. The surrounding finally only restores screen updating. I'll wrap the Add call in its own try/finally that clears the flag. I considered moving the reset into the existing outer finally, but a tight block keeps the pause limited to the Add call itself. It also avoids touching screen-updating logic whose exact scope I'd still need to check. `control` is declared before the try so it stays usable for `SerializeFieldToControl` afterwards.

In the replace path, `reader.TryParseField` is called with `NewFieldId()`, so any real change produces a field with a fresh ID. The nearby comment already says passing the field ID is meant to stop reporting landing under a different GUID. I'll pass `field.ID` instead. The string comparison that decides whether to touch the repository stays as it is. I should still check how the repository replace handles an incoming field that has the same ID as the one it replaces. Tests should cover two things: a throwing Add leaves the pause flag false, and replacing a statement with different text keeps the original ID.